The LayoutTests cleanup only removes this computer's 'L7' notice row from dinfoment. Other board tests now write notices for other layouts, and those rows outlive the run and leak into later tests. Teardown should leave no dinfoment rows behind for this test machine.

Right now LayoutTests.Dispose deletes the doctor row it seeded. If the dinfoment table exists, it also deletes this machine's notice, but only where dif_code is 'L7'. Then it clears the board queue. That narrow filter worked while L7 was the only layout whose notice these tests touched. A new NoAdLayoutTests class now opens layouts 29, 30 and 32, and it expects the notice "접수 순서대로 모십니다" tied to this computer. Notices saved under other codes survive LayoutTests' teardown, so a later test could show a stale notice.

I'll drop the dif_code condition and delete every dinfoment row where dif_computer is Seed.Machine. The new class's Dispose does the same. I'll keep the TableExist guard because the table may be absent. The machine filter stays, so rows for other computers are left alone. A test should show that a notice saved under a non-L7 code is gone after LayoutTests disposes.